The side-effects check on the main window (the tSB_pHD button) apparently does not always hand its database connection back to the pool. When connections are scarce, pressing the button a second time can then hang and fail. Every check should release its connection, so it can be run again and again.

The test for the side-effects check already presses the button, fills CH_dGV with two rows for Ибуфен and Диаметин, and verifies the cited texts. It does not notice whether the handler closes its connection afterwards. With the normal pool, a leaked connection stays hidden until many clicks have piled up. The handler, and probably several loaders in Form_main, likely open a connection and leave it open on some path, such as when nothing is found or when they return early. The fix is to wrap each connection in using, or to close it in finally. Closing it only on the happy path is not enough.

To pin this down, I set the private constring field by reflection to a pool of one connection with a short connect timeout and its own Application Name, so the test gets a pool of its own. Then I click twice. If a connection leaks, the second click times out. The grid should still have two rows. The loaders I sweep over separately are covered the same way.